The node-sorting helpers and the beta-angle checks in the converters look up node IDs in `_nodeKeyTable` by first casting each node key to `object`. This cast is noise repeated at every call site. It also ties these lookups to an untyped key table. The lookups should pass the key directly, while sorting order, floor and reversal results stay exactly the same.

Today `SortingNodeDir` and `SortingNodeDirNGetFloorForBemEle` read `internalID_1` and `internalID_2` with `(int)_nodeKeyTable[(object)nKeys[i].Value]`. The same pattern appears in the sibling converter and in the two places that decide whether to negate the beta angle. The `(object)` cast adds nothing for an object-keyed table, because the compiler boxes the key anyway. If the table's key type becomes strongly typed, which is probably part of the wider change, an `object` argument would no longer compile. So I am dropping the cast everywhere the table is indexed, not only in this file. I am keeping the `(int)` cast on the result, since the value side is not what I'm changing here.

Behaviour should not move. With an object-keyed table, a boxed value key hashes and compares by value whether the boxing is explicit or implicit. I still need to check every other `_nodeKeyTable` index site in the project. A test should pin down the node IDs returned for a known pair of nodes, and the `bReverse`/-1 multiplier outcome when the first node is not the left one.